Removing the current item from the scroll view leaves the view badly positioned. The removed item still seems to count while the view re-centres, and when the view should snap to the first position it can land somewhere wrong. After a removal, the view should centre cleanly on a valid item.

When an item is removed, the code takes the child at GetIndex() from scrollRect.content, calls UnityEngine.Object.Destroy on its GameObject, and then calls Center() straight away. Destroy is deferred until the end of the frame, so while Center() runs the child is still under content. Any child count, step or index read there probably still includes the dead item. Detaching it from content with SetParent(null) before Destroy removes it from the hierarchy at once, and Center() then works on the real set of items. I prefer this to putting off Center() by a frame, because it keeps the flow synchronous.

In the centering coroutine, the target is index * step. I suspect GetStep() can return something that is not finite when few items are left, for example with a single child, and zero times that would not be zero. Pinning the target to 0 whenever index is not positive keeps the first-item and empty cases sane. This also covers a negative index. Tests should remove items down to one and to none, and check that the child count drops at once and that the position stays finite.